The shared base class of the list update engine keeps its state in fields with meaningless short names: the request client, the target list, the task settings, the product's service wrapper, the input mode, the row count and index, progress counters, and the "may the run continue" check. Every subclass and collector reads these names, and the comments have to explain them in parentheses. That makes the run loop and the per-item code hard to follow and easy to misread. I want these members to carry descriptive names throughout the engine, with no change in behaviour.

Class d holds everything the update engine shares. It has the SharePointRequestClient in dy, the list found by name in ec, the TaskSettings in dz and the optional b.SPServiceWrapper in ee. It has the input mode string in ZLQ3L, two longs dt and ds for the row count and the current row, three doubles NEChGZ, aqz and ara for progress, and the property ard that is false once Cancel has been called or the evaluation allowance is used up. Run stores the settings and mode, opens the session, finds the list and tries to build the service wrapper. It then either loops over rows while ard holds and the pre-incremented ds stays below dt, or walks the root folder, and finally calls the finishing hook.

None of this is wrong in behaviour. The problem is that readers cannot tell what these members are. The summary comments already carry translations such as "(ard)", "counts the rows (dt)" and "Row ds of the batch file", and the subclasses do the same thing with remarks like "when ee is present" or "ara grows for every item". I will name the members after what Run and NextRow do with them: requestClient, targetList, taskSettings, productService, taskInputMode, rowCount, rowIndex and canContinue. For the three doubles I pick percentPerRow, itemsTotal and itemsDone based on how they are used. In particular, itemsDone is accumulated by item size in the update code's finally block. I should confirm those three readings against every use before settling on them.

I am keeping them as internal fields rather than wrapping them in properties. The subclasses assign and increment them directly, for example itemsDone += itemSize, and the loop pre-increments the row index. A pure rename keeps every one of those sites mechanical and leaves no room for a semantic slip. I am also leaving the method names FTcjlZ, UpdateRow, UpdateFolder and the two double-underscore hooks, plus other odd names such as nZeH5, aqv and dv in the subclasses, for a separate pass. That keeps this change to the base class's state and the property that guards the loops.

Each reference in the other files of the engine has to follow. That includes the collectors gr, gs and gt, which check canContinue and call requestClient.ExecuteRequest. It also includes the row-building code that reads targetList.TimeZoneId and targetList.Fields, and the item update that tests taskSettings.Metadata.AttachmentOption against taskInputMode and targetList.EnableAttachments. Comments that name the old members need the new names too, or they will point at things that no longer exist. Since the fields are internal, I still need to check whether anything outside the assembly can see them, or whether anything reaches them by name through reflection or serialization. A compiler rename would not catch either of those.

The edge cases are those of the original logic, and they must stay exactly as they are. With rowCount at zero the folder walk runs only if FTcjlZ returned true and canContinue is still true. The loop condition checks canContinue before incrementing rowIndex. NextRow reads from the lookup file when the batch file doubles as it, returning null for an empty page. Cancel still sets the flag and releases the CollectListItemWithXmlResult request. I must not reorder any of these conditions while renaming.

For tests, the build itself is the main check. Beyond that, a run over a small batch should process the same rows in the same order as before. A run without rows should walk the root folder. Calling Cancel mid-run should stop the loop and the collectors at their next canContinue check. A run where the service wrapper fails to construct should still complete with productService null, and the progress totals should match what they were before the rename.